The contract helpers in the online services code still lean on general-purpose extension helpers: a null-check called on the object itself and a sequence-to-string join. These helpers are being retired from the shared utility code, so this file has to stop depending on them while behaving exactly as before. Null arguments must still trip a debug assertion, and friendly contract file names must come out unchanged: scene parts and title parts joined with underscores, followed by the id and the extension.

Four methods here, CreateInvalidContract, both FriendlyFileNameFrom overloads and WriteContractToFile, start by calling AssertNotNull as an extension on their argument. The file already uses G2Debug directly for Assert and AssertHasValue, so moving the null checks to G2Debug.AssertNotNull(x) makes every precondition use the same static helper. It also removes any dependence on an extension that hangs off every object. The elsewhere-changed files point the same way. One build tool stops calling Concat with a bare string and passes an array, and a value editor now refers to G2Debug under RENNOTIX.Tools.Base. So these object- and sequence-level conveniences are probably being cut back across the codebase.

The other dependency is Stringify("_") in FriendlyFileNameFrom(Metadata, ...), which joins the kept scene parts and the first two title parts. The framework's string.Join("_", IEnumerable<string>) does this with no project helper. The title parts come from Split, so they are strings. sceneParts is probably a string sequence too, but I should confirm it. I also need to check that Stringify added no quoting or trimming and did nothing special with empty or null items. string.Join writes nulls as empty strings, and empty segments from Split stay as consecutive underscores.

Nothing else in these methods changes. The id and extension are still appended through the same format string, and the Debug-only nature of the checks stays as it was. A test should pin the exact name produced for a metadata with several scene folders, including the uninteresting "entity" and "scene" ones, and a title with more than two parts. It should also confirm that a null contract or metadata still raises the assertion.